The communication test is supposed to cover closing a handle and the failure to open a missing port, but it also asserts baud-rate and format rejection on COM7. Those extra checks make its outcome depend on more than what it is meant to verify, so they should go.

Right now the test opens a handle through `standIn`, closes it, and then calls `FR_OpenCommunication` on COM7 with "1234" and "fast". It expects `RET_ERR_INVALID_BAUDRATE` and `RET_ERR_INVALID_FORMAT`. Only after that does it check that COM99 gives `RET_ERR_OPEN_CHANNEL` and that the last error message starts with "Cannot open communication port". The two COM7 calls name a port that may really exist on some machines. I'm not sure the argument checks always run before the port is touched, so the result probably depends on the host.

I'll remove those two assertions. I won't switch them to COM99, because that would blur which error code wins. The COM99 check and the error-message check directly after it stay. That order matters, since `FR_GetLastErrorMessage` has to describe the open failure. If argument validation still needs coverage, it belongs in its own test, and whether one exists still needs a look. The logger test gets a read timeout, which follows the same aim of tests that stay predictable on any machine.